The autosave slot name "auto" is spelled out separately in three places: the quit-time autosave, the choice menu's end-of-frame autosave, and the save/load screen's autosave button. If one copy changes, menus save to a slot the load screen never offers. There should be one authoritative name that every autosave path uses.

Right now GameScene.OnApplicationQuit calls SaveDepot.Instance.Save("auto") with a bare literal. ZalnoFenMenuDialog keeps its own private AutosaveName const and uses it in its deferred save. The Garbenex save/load screen has a third private const, which drives whether the autosave button shows, its label and what LoadFrom reads. All three happen to agree today, but nothing keeps them in step. The doc comment on the menu even says "as GameScene writes on quit", so GameScene is already treated as the owner. I'll put a public const AutosaveName on GameScene, point all three callers at it and drop the private copies. I'll also reword the menu's summary so it no longer repeats the literal. A shared settings asset seems heavier than this needs.

The save mode stays as it is. The menu passes SaveDepot.SaveMode.File, while the quit path uses the default overload. I'm only consolidating the name, not reconciling how the two paths save. Because it's a const, the value gets compiled into each caller, which is fine here since everything lives in one project. A test should check that a save made by the menu dialog lands in the slot that the load screen's HasSave check and autosave button look for.